Saving a widget's auto-switch entry goes to the wrong place. The per-widget folder is built from the auto-switch list's config path, so it does not land in an AutoSwitches folder beside AutoSwitches.json. The entries should save to that folder so they can be found again and saving does not fail.

SaveAutoSwitch builds the per-widget folder by combining GetAutoSwitchConfigPath() with widgetName, then creates it and writes widgetName.json there. GetAutoSwitchConfigPath probably returns the path of the list file itself, AutoSwitches.json under appTempPath, rather than a folder. That would give a path like …/AutoSwitches.json/widgetName. Directory.CreateDirectory then likely throws because a file already sits at that prefix, or else it makes an odd folder that nothing else reads. I'll build the path from appTempPath, an "AutoSwitches" subfolder and widgetName, so each entry lands beside the list file.

I'm leaving GetAutoSwitchConfigPath as it is, because the list loading and saving probably depend on it pointing at the file. I still need to check that whatever loads these per-widget entries reads from the same AutoSwitches/widgetName folder. A test should confirm that saving writes appTempPath/AutoSwitches/widgetName/widgetName.json even when AutoSwitches.json already exists. It should also check that the folder gets created when missing, and that a saved entry loads back.